In the episode data class, the calls that load key-art bundles and the lookups of the scene selection window go through types with opaque hex-style names. That makes the code hard to read and follow. It is also out of step with other files, which now refer to the same bundle loader and window by readable names. The references here should use those readable names. Behaviour must stay exactly as it is: the same bundle names, the same callbacks and the same window key.

Right now the episode entry builds each key-art bundle name from the keyArt or keyArtSmall value plus T_317B260D.BUNDLE_POSTFIX. It then hands that name to T_77F956D6.LoadDLCBundle, passing EpKeyArtLoaded or EpKeyArtSmallLoaded as the callback. When a texture arrives, it asks T_E7B3064D.Singleton.GetWindow for the "SceneSelectionWindow" typed as T_63A31627. If that window is open, it calls UpdateTexture(this). The logic is fine. The problem is only that these type names tell a reader nothing. The sibling scene-data class and GameDataManager are already moving to SimpleBundleLoader and EpisodeSelectWindow for the same roles.

I'll point the four affected spots at SimpleBundleLoader.LoadDLCBundle and GetWindow<EpisodeSelectWindow>. I'm leaving the arguments, the string key and the null check untouched. I'm not going to rename T_E7B3064D, T_A657315E or T_317B260D in this pass. Those are wider renames, and widening the scope risks mismatches with files I'm not touching right now. The renamed types themselves still need a look. SimpleBundleLoader has to expose LoadDLCBundle with the same signature, and EpisodeSelectWindow has to keep UpdateTexture accepting this episode type. Otherwise the build breaks.

The edge cases stay the same. An empty keyArtSmall still skips the small load. A closed window still leaves the texture parked on the entry. The main check is that the project compiles with no leftover references to the old names. A test worth having loads an episode with both key-art values set. It should confirm that both callbacks fire and that an open selection window receives UpdateTexture.